The client services pass HTTP verbs as all-caps enum members (POST, PUT, DELETE), which breaks the usual .NET naming style and stands out from the rest of the code. The verb enum should use PascalCase members (Get, Post, Put, Delete), with every client service, including the pulse message service, using those names. Each call must still go to the same route with the same HTTP method, body and arguments. Imports that are no longer used should also be dropped so the service files stay clean and build without warnings.

The pulse message service is a set of static methods that each call PerformAPIWebRequest with a route under api/Pulses, a verb taken from Web.Shared.APIRequestVerb, an optional body and sometimes a NameValueCollection of arguments. Posting, refreshing, retrieving, paging, file-type lookups and replies all use POST. DeletePulseMessage uses DELETE on api/Pulses/{messageID}, and SuppressClusterPulseMessages uses PUT. Every one of these names the verb in upper case, and so does every other service in the client that goes through the same helper.

The need comes from the naming of the enum itself. Its members read like HTTP wire tokens rather than .NET identifiers, so I am renaming them to Get, Post, Put and Delete. Once the enum changes, every caller that still says POST, PUT or DELETE stops compiling. That is why this file, the operations service and the workflow service all have to be touched together, along with any other service that uses the enum; I still need to search the solution for the old spellings.

One option is to keep the upper-case members as obsolete aliases next to the new ones so callers can move over gradually. I am not doing that. Two names for each value in one enum invites mixed usage, and the compiler will find every caller for me anyway. A using alias or a wrapper would hide the old style rather than remove it. A plain rename with every call site updated in the same pass is the smallest and clearest result. In this file that means only swapping the member names; routes, bodies, async flags and argument collections stay exactly as they are. The synchronous calls here keep passing their values through args. Elsewhere, a few async calls move to queryParameters, so I will check that each call site uses the parameter that matches its intent.

The one edge case that matters is how the verb turns into the method on the wire. If the request helper ever builds the HTTP method from the enum's ToString(), the rename would change "POST" into "Post". Some servers treat method names case-sensitively, so that could quietly break every request. ServiceBase needs a look to make sure it maps each member to the proper HttpMethod explicitly, or upper-cases the name, rather than relying on the member's spelling. The same applies to anything that serializes APIRequestVerb by name, such as logs or stored settings. I would expect none of those, but it is worth a search.

While I am in this file, I am dropping the import of PelneRex.Shared.Audit.DatabaseAccess. Nothing here appears to use it: the types in play are PulseMessage, SearchCriteria, SearchHelperXaml and NameValueCollection, which come from the other imports. If the build complains, that will tell me otherwise. Other files are losing stale usings in the same spirit, for example the SQL formatter import in the operations service and the queue-handling import in the workflow service.

A test should pin down that the behaviour is unchanged from the server's point of view. DeletePulseMessage should send an HTTP DELETE to api/Pulses/{messageID}, SuppressClusterPulseMessages should send a PUT to api/Pulses/SuppressCluster with the ID list as the body, and PostPulseMessage and ReplyToPulseMessage should send a POST to api/Pulses. The reply call should still carry replyToMessageThreadID and replyToUserName. A check that the method string on the outgoing request is exactly "GET", "POST", "PUT" or "DELETE" for each enum member would catch any casing slip in the mapping.